The project does not compile because many files carry `using` directives for namespaces that do not exist, or that are really classes, such as `RENSATIX.Entites.Transaction`. The build should succeed again with import lists that point only at real namespaces and types.

This file imports several RENSATIX namespaces it does not seem to use: `RENSATIX.Utilitaire`, the `Reporting.View` and `Reporting.Model` namespaces, and a group of `UserInterface` UserControl and Forms namespaces. Elsewhere the same kind of error appears. Names like `Transaction`, `GetDatabase`, `Usager` and `Parametre` live under `RENSATIX.Entites` as classes, so a plain `using` of them fails. Those files need `using static` instead, or the directive dropped. Here nothing needs the static form. The remaining Syncfusion, Qios, `RENSATIX.Entites` and `System.Data.SqlClient` imports stay as they are. The listed RENSATIX ones probably either do not resolve or are unused, so I remove them rather than create empty namespaces to satisfy them.

Before deleting, I still need to check that no type in this file depends on those namespaces, for example a report view or a user control it opens. If one does, I import that type from its real location. The test is a clean build of the project with no CS0246 or CS0138 errors coming from this file.